In the filtering model configuration service, the `Configure` implementation stores the resolved `IFilteringModelPropertiesSerializer` in a local called `validator`. That name misdescribes what the object does and makes the code misleading to read. The local should be named for its role as a serializer, with no change in behavior.

Right now `IFilteringModelConfigurationService.Configure` reads the platform from `configuratorContext.Metadata.Platform`. It resolves an `IFilteringModelPropertiesSerializer` for that platform through `Platform.ServiceContainer.Resolve`. If the result is not null, it calls `Serialize(serviceProvider, configuratorContext)`. The local holding that result is named `validator`, yet nothing here validates anything. It only serializes properties. A reader could easily think a validation step happens in this method, so I want the name to match the type and the call.

The fix is just to rename the local to `serializer`. It is confined to this method, so no other code depends on it and nothing else needs to change. The null check stays, and the method still does nothing when no serializer is registered for the platform. The resolve call, the arguments and the order of operations stay the same. Because behavior is unchanged, no new test is needed beyond the existing ones still passing and the code still compiling.